Several tests repeat the same three-step preamble: activate a mission stage, run briefly so the character hangs its chain, then fetch the weapon's rigidbody. The copies make tests noisy and easy to get subtly wrong. Tests should get a ready weapon for a stage in one step.

Right now each test that needs the weapon does the same thing by hand. It calls Level.Missions.Stages[n].Activate(), then Run(0.04f) so the character has time to hang its chain, then takes Tagged("Weapon")[0].rigidbody2D. The Jobs test on stage 0 does this, and so does the Rules boss test on stage 2. The only thing that changes between copies is the stage index. The 0.04 second wait is a magic number that each copy has to get right on its own.

I'll add a protected static helper on the abstract Game base, beside Hold and the other step helpers, that takes the stage index and returns the weapon Rigidbody2D. Because it sits on the base class, both Jobs and Rules can call it without qualification. Doing this as a per-class setup method wouldn't work, since each test picks a different stage. The helper keeps the same order and the same wait, so test behaviour shouldn't change. It still assumes exactly one "Weapon"-tagged object exists after activation and takes the first one. The real check is that the existing assertions, such as the color checks after Hold, still pass unchanged. Other tests with the same pattern probably need the same replacement.